Turning a generic transaction back into an FF GetOD response does not work. A genuine GetOD response carries the operation "GETOD", but the cast rejects it as invalid and only accepts transactions marked "READ", which it then relabels as "GETOD". The cast also seems to fail when the optional error info is absent, which is the normal case for a successful reply. A GetOD response handed over by the engine should cast back cleanly, with or without error info, and a mismatched operation should still be refused.

The static cast for FFGetODResponse reads the transaction id, operation, index and read data as mandatory parameters, then reads the error info and checks that the operation equals "READ". If it does not, it throws an ArgumentException that names "READ" as the expected value. It then builds an FFGetODResponse, which stores "GETOD" as its operation. So an object of this type cannot survive a round trip: its own parameters fail the check. A "READ" transaction, meanwhile, gets through and is quietly turned into a GetOD. The check and the message look copied from a read response. The fix is to expect "GETOD" in the comparison, the exception text and the comments, so validation matches what the type writes.

The error info is read under "Retrieve optional parameters", but the third argument to CommunicationParameter.Get is false. That flag probably decides whether a missing value is tolerated, so a response without error info probably throws. I will pass true. The same mismatch sits in the other read and write response casts, including the Profinet ones, and those need the same flag change. The Profinet request and response constructors also pass PROFIBUS as the protocol, and that should be PROFINET.

Tests should build an FFGetODResponse, strip it down to a generic transaction and cast it back. They should check that the id, index and read data survive, both with and without error info. They should also pin that an operation of "READ", or any other value, is rejected with an ArgumentException that names "GETOD".